When a level starts, enemy troops that are already placed in the level before the game begins, such as a boss, should stay inactive until play actually begins. The level test should check for this, so that such troops cannot act before the player starts.

This level test builds the scene with Level.Build, adds a Dialogue controller and a big duck spawn button, and then drives ButtonManager.StartGame through the warning box and the run. No pre-placed enemy exists in the scene, so nothing checks how troops that were in the level before start are handled. I am adding one: a "Final Boss" made with Make.Troop at number 101 on side 9, instantiated at x = 50. Instantiating it gives it the name "Final Boss(Clone)", and the test looks it up under that name.

Right after StartGame, before the first Host.Step, I will assert that its TroopBehavior is disabled. That pins down that a pre-placed enemy starts switched off. The code that does the disabling still needs a look, probably in ButtonManager or the level setup. I am not asserting when it turns back on. The other tests being edited at the same time do not affect this one.